The RFID scan page starts empty every time it opens. It shows nothing until the reader connects and new reads come in, even though tags were scanned and stored earlier. Users also leave this page to view tag details, commission, encode or clear tags, and when they come back the list does not show the stored state those screens left behind. The page should show the stored tags, with their stored details, as soon as it appears. The stored set should follow what the page resolves. When there are no tags, the page should say so plainly instead of showing "0 of 0 tags".

Right now, when the scan page appears, it marks itself as the current auth page, subscribes to the Zebra RFID reader messages and to RefreshTagRecords, and connects the reader on a background task. It never reads the stored scanned tags. So _scannedItems and TagData stay empty until the reader produces reads. When a search runs, the page hands the items to ProcessBatchesInSequence, but nothing makes the store match that list first. The stored tags and the on-screen list can therefore drift apart, and the other screens that change tags act on stored data this page never reloads.

I plan to load the stored tags on appear, right after the subscriptions and before the reader connect starts. I'll fetch through _scanTagsRFIdBAO.GetScannedTag on a background task and order the result by TagReadIndex. Each record gets mapped into a ScannedItem wired to the forward, tapped and selected commands, copying every stored field, including IsSelected, InfoStatus, TagDataXml and LastRequestSent, so nothing the other screens set is lost. The collection swap has to happen on the main thread. There I'll lock _scannedItems, replace its contents, and then call ShowTags so the existing filtering, grouping and TagResult logic all run the same way they do for live reads. I would rather reuse ShowTags than build TagData a second way, because grouping depends on APP_SETTING_USE_GROUP_LIST and one code path keeps that consistent.

The other half keeps the store in step. Before the batch resolve starts, I'll call DeleteAndSaveScannedTags with the current items, so the stored set becomes exactly this list and the resolve then fills it in. If I resolved first, a reload in the middle of the resolve could bring back tags that are gone. This call sits inside the existing try, so a store failure goes through the same catch as a resolve failure. There is an ordering risk: the stored load could finish after reader events have already added live tags, and then Clear would drop them. The reader connect runs on its own task, so this is probably rare, but it is worth checking. ShowTags also needs a clear empty message. When items.Count is 0 it will say "No Tags detected yet!!", and otherwise it keeps "{shown} of {total} tags".

Tests should check three things. First, opening the page with stored tags lists them in TagReadIndex order with their stored fields, in grouped and ungrouped mode. Second, an empty store shows the no-tags message. Third, a search replaces the stored set before resolving, so reopening the page shows only the latest list.